The print dialog does not say what is being printed: its title stays the same whether a single document or a whole book is sent to print. The title should name the document's file name or the book's name, so users can confirm they are printing the right thing.

Right now both PrintDocumentDialog constructors call InitializeComponent and then build a PrintDocumentDialogModel, passing it the document or book along with the dialog as owner. The model stores m_document or m_book, ignores the owner, and exposes only Colour. Nothing uses the document or book to give the dialog a title. Since the dialog already has the document or book in hand, it can set Title itself. For a document I use StringTable.PrintDocumentDialog_Title with System.IO.Path.GetFileName(document.Path). For a book I use the same string with book.Name. With that, the model no longer needs the stored fields or the owner parameters, so it shrinks to just the colour model with a parameterless constructor.

The new resource string must take one format argument. Anything else that constructs PrintDocumentDialogModel with arguments still needs a look, because it will stop compiling. Path.GetFileName returns an empty string for a path ending in a separator, so an odd path could leave the name blank. A test should check that each constructor puts the expected name into Title.